When a CA login fails without the server sending any reply, for example because it times out, the client gets an empty CALogin whose enumLoginResult says nothing useful. The caller should be told that the server was busy, so a UI can report it and offer a retry.

Deliver fills in missing data by building an empty object of the callback's parameter type with Activator.CreateInstance. If that object is a CommonReturn, it copies the passed result into reqResult. A CALogin built this way keeps its default enumLoginResult, so a login listener that checks that field cannot tell a timeout from a real answer. This now matters more because CAServerLogin is about to register an unreachable server as a pending CALogin that simply times out. That failure then reaches the listener through this synthesized path.

I set enumLoginResult to CALoginError.ServerBusy only when a result is present, it is not Success, and the synthesized data is a CALogin. Real replies from the server are left untouched, and so are synthesized objects of other types. Doing this inside Deliver keeps it in the one place where empty objects are made. It avoids special-casing every timeout site. A test should pin down that a login to an unreachable port or a silent server arrives with reqResult not Success and enumLoginResult ServerBusy.